The FrameAsyncMainViewVM constructor has a stray double space before its name. Its injector parameter is misspelled "framingSettingsPathsIncestorCLT". In the wall-frame handler, the local that holds the direct host's category id is called "elementIdNumber", which hides what it is. Please tidy these names so they are readable, without changing any behaviour.

The constructor takes a FramingSettingsPathsInjector under the parameter name framingSettingsPathsIncestorCLT and assigns it straight to _framingSettingsPathsInjectorCLT. The type and field are spelled correctly, so I only rename the parameter to framingSettingsPathsInjectorCLT and drop the extra spaces after public. One thing to check first is whether any caller passes this argument by name. A caller that does would break, so I still need to search the project for it. Positional callers are unaffected.

In the handler, the value read from wallframe.FrameHost.DirectFrameHost.Category.Id.IntOrLong() is a category id, and the switch compares it against built-in category numbers such as -2000011. The nearby comments already call it the category id of the direct host, so hostCategoryId fits better than elementIdNumber. It stays a long, and the switch, its cases and the silent fall-through that leaves the host type as Clt all stay as they are. Nothing else uses the local. This is a pure rename with no behaviour change, so no new test is needed beyond a clean build and the existing tests passing.